Two things are wrong with the data grid opened from the database explorer. Saving an edited row should stamp the date-modified and modified-by audit columns, but this should not depend on how those column names are capitalised. A table whose audit columns are named datemodified and modifiedby should be stamped just like one with DateModified and ModifiedBy, and the stamp should be today's date. Also, a long grid of around 128 rows should print and preview across as many pages as it needs, not squeezed onto or cut off at one page.

The grid tests build their own schema in OpenExplorer. Today Geology declares its audit columns as DateModified and ModifiedBy, the same spelling as collar. After an edit it checks that rocktype is saved, that ModifiedBy holds Environment.UserName, and that one row has a non-null DateModified. That fixture cannot catch a grid that finds the audit columns by an exact, case-sensitive name match. Users' databases are not always spelled that way. The save code probably compares column names with a plain equality, so lowercase columns are never stamped.

I will change the fixture, not add a second table. Geology will declare datemodified and modifiedby in lowercase, while collar keeps the mixed-case spelling. That way both spellings stay in use across the tests without a new table. The SQL checks can keep writing DateModified and ModifiedBy, because MariaDB matches column names without regard to case. So the assertions read the same columns whatever the declaration says. The only value that changes is the column-reorder test. It reports names as the grid sees them, so its expected string becomes the lowercase list. That also shows the grid keeps the declared spelling and does not rewrite it.

I also want to tighten the date assertion. IS NOT NULL would pass if some default or old value happened to be there. Checking DATE(DateModified) = CURDATE() pins the real behaviour: the row is stamped at save time. I compare by date, not by exact time, so the test does not depend on timing. There is a small edge case if a run crosses midnight, and I accept it.

Printing is the second problem. PrintPreviewShowsTheGrid only checks a small Geology grid and expects one page. A routine that always prints a single page passes that test. The page handler probably never sets HasMorePages, or does not carry its row position from one page to the next. I will move the preview step into a helper, PreviewPages. It clicks the preview menu item and checks that the only window shown is the preview dialog. It reads the page_infos field of the PrintPreviewControl by reflection and returns the page count. The existing test then asserts one page, as before, and goes on with its print-to-PDF and page-setup steps unchanged.

The new test, A128RowGridPrintsOnThreePages, fills BH1's Geology from seq_10_to_134 so the grid runs long. It opens the sheet through the tree as a user would and expects three pages. The fix also needs a look at how the row counter is reset between print jobs. Previewing and then printing must both start from the first row, or the second run would come out blank or short. The page break must also not lose or repeat the row at the edge of each page.

Other suites change alongside this, and I should not break them. They cover Gantt setup, borehole documents, BXF merge and QC regression labels. Tables there that are named in mixed case still have to work, so any name matching I loosen must stay case-insensitive, not switch to lowercase only. Before I call this done I need to run the grid edit, reorder and print tests together.